In the activity listing built from a path, a student whose registration is cancelled still shows as enrolled when the record has a start date. The normal listing does not do this. Also, when dropping out of some activities fails, the message "Não foi possível remover a inscrição na(s) atividade(s):" does not list the names of those activities. Both screens should tell students and staff the true state.

In the path-based listing, `Matriculado` is set from `registoInscricao.DataInicio.HasValue` alone. The comment there even says this differs from the non-path listing, which also checks `Cancelada`. So a cancelled record that once had a start date comes back as both `Cancelado` and `Matriculado`. That is contradictory, and any code that looks at `Matriculado` would treat the student as still enrolled. I'll make it `!Cancelada && DataInicio.HasValue` so it matches the other listing. I'll also replace the comment, since the difference it describes is going away. `Inscrito` already excludes cancelled records, so these three flags will agree.

The second problem is in the removal path. `desistencias` is probably a list of registration records, not activity ids. Looking each element up in `hashAtivs`, which is keyed by activity, finds nothing, so the joined text comes out as blank lines. `AlunosService.GetIdsAtividades` already turns registrations into their activity ids; the existing test shows it doing this for a single registration. I'll map through it before the lookup instead of writing a second conversion. It may return an id only once when two registrations share an activity, which is fine for a message. A test should check that a cancelled record with a start date is not listed as enrolled, and that a failed removal names the activities.